The socket client code has misleading names that make the login and receive paths harder to follow. The helper that sends a single byte for the user and password length prefixes is named as though it writes an integer. In the receive routine, the stream is held in a one-letter variable, and the array that first holds the 4-byte length header and later the message body is called "handshake". Please rename these so each name says what the thing actually is. Wire format and behavior must not change, since the server protocol depends on them.

Today the login routine sends a zero byte for backwards compatibility. It then sends a one-byte user length followed by the user bytes, and a one-byte password length followed by the password bytes. Each length goes out through a private helper called WriteInt, but the helper takes a byte and sends a one-element byte array over _valnebexSocket. The name suggests four bytes are written, which is exactly the mistake a reader could make when checking the framing against the server, so renaming it to WriteByte makes the name match what goes on the wire.

The receive routine has the same kind of problem. It keeps ReadStream in a variable named s. It reads four bytes into an array called handshake, turns them into lenPrefix with BitConverter.ToInt32, reads one more byte, subtracts one from lenPrefix, reuses the same variable for a new array of that size, fills it in a loop, and returns it. Calling the payload "handshake" is wrong for anything except maybe the first message. I'm renaming the variables to stream and buffer. I thought about using two separate variables, one for the header and one for the body, but keeping the single reused variable keeps the change to pure renames.

None of this changes behavior. The argument casts, the read offsets (4 - bytesToReceive and lenPrefix - bytesToReceive), the cancellation tokens and the exception messages all stay the same. I'm not touching anything else I notice in this code, such as the read of the single extra byte, which doesn't pass the cancellation token. That should be looked at separately. WriteInt is private and used only at the two login call sites here, so nothing outside this file needs updating. I'll still search the rest of the class in case it is called somewhere else.

A test should check that the login bytes stay exactly the same. That means a zero byte, then one length byte, the user bytes, one length byte and the password bytes. It should also check that the receive method, given a 4-byte length, one extra byte and a payload, returns only the payload bytes, with a length of the prefix minus one.